In the settings form, "Change" on the word/reading list and "Change" on the regex list does not behave as a replace. After the edited entry is inserted, the wrong row gets deleted, so the old entry stays and the edited one can end up handled incorrectly. Change should replace the selected entry with the edited one.

Both btn変更_Click and btn変更2_Click insert first and then delete, but each reads SelectedIndex again for the delete call. 読み追加 and 正規追加 probably insert the new entry at the given index, above the old one. If the selection stays on that row or moves to the new one, the delete hits the entry that was just inserted, or some other row, instead of the original. Re-reading a live UI property between two list changes is fragile whatever the add routine does to the selection.

I'll read the selected index once into a local, insert at I, and delete at I + 1, which is where the old entry now sits. A comment in the word handler will record that assumption. This depends on the add routines inserting at exactly I, which I still need to check. The validation in 入力確認 and the negative-index guard in the regex handler stay as they are. A test should select an entry, edit it, press Change, and confirm the list length is unchanged, the edited text is at the same position, and the old text is gone. The same test should also cover the first and last rows.